Every device reply is currently handled as current-display data, so reads such as date/time, device type, state, limits, unit and electrical parameters never raise their own events. The reply path should route each frame to the handler for the request it answers. That way each request's event fires with a correctly framed payload.

Today AnalyseResponse trims the read buffer and takes the third byte as the payload length. It cuts a frame of that length plus 5 and always passes it to RequestCurrentDataResponseHandler. So the other reply events only fire from a subclass that calls their handlers itself. The fixed length-plus-5 rule also assumes every reply has the same layout. Some replies probably don't fit that, since the read replies in the new tests echo the register and count before the byte count. To fix this, I'll have one GetResponseHandler look at the trimmed frame and return both the matching handler and the frame length. Keeping recognition and sizing in one place stops the two from drifting apart.

The current behaviour stays the same in two ways. A chunk that is too short still throws and is dropped in the catch, and bytes past the frame are still discarded. I'll trim the comments in SetDateTime and RequestCurrentDataEventArgs that say only current data is raised. Tests should pin down, for each reply type, which handler is chosen and what length is computed.